Several controller files in the store MVC project carry `using` directives that nothing in them references. The leftover Fenlalio namespace imports clutter the headers, hide real dependencies and trigger unused-import warnings. The files should import only what they actually use, with behaviour left unchanged.

This file imports `Fenlalio.CommonLibrary.Common.Tools`, `MvcLib.EventArgs`, and three sub-namespaces of `ViewElements`: `Grid`, `Lib` and `Util`. None of them appears to back any type in the file. The imports that carry real weight are `Common`, `ViewElements`, `TreeModel` and `TreeModel.ValueNodes`, and those stay. The same cleanup is going into the other store controllers, including the generated ones such as `ShoppingCartDetailControllerGenerated`, so this file follows the same pattern.

The risk is that an extension method or attribute is resolved through one of the dropped namespaces. Nothing names such a type directly, but extension methods are easy to miss, so a removed import could quietly be what makes a call compile. For that reason I am relying on the compiler and an IDE unused-import analysis rather than reading the file by eye. I am not rewriting code to remove any dependency. The real check is a clean build of the project with no new errors, and the existing controller tests should still pass without change.